In the in-memory message bus, exclusive subscriptions only work in one direction. A new exclusive consumer is refused when another consumer already holds one of its keys. But once an exclusive consumer is registered, a later non-exclusive subscription on the same key is still accepted, so the exclusivity is silently broken. An exclusive consumer should keep its keys: any later subscription that shares one of its keys should fail, whether or not it asks for exclusivity. Subscriptions on other keys should still work.

Right now the subscribe path checks for overlapping keys only when the incoming call passes receiveExclusive. The stored Consumer records its Keys and MessageConsumer but not whether it was exclusive. That means the check cannot tell that an existing exclusive consumer owns a key. A plain subscriber on "stream" therefore gets added next to an exclusive one. The root cause is that the flag is lost after registration. I could keep a separate set of exclusive keys, but that set would have to be kept in step with both waitingConsumers and processingConsumers as consumers move between them. It is simpler to store ReceiveExclusive on the Consumer itself. Then a single condition covers both cases: reject when either the new or the existing consumer is exclusive and their keys intersect. I apply that condition to both lists, as the current check already does, and keep the same AccessViolationException message.

Two non-exclusive consumers that share a key must still coexist. Disjoint keys must never conflict. Whatever code moves consumers between the two lists probably keeps the same Consumer object, but I should check that so the flag stays with it. The test should register an exclusive consumer on "stream". It should then assert that a non-exclusive subscription on "stream" throws AccessViolationException, and that one on "other" succeeds.